The cutting window command (finestrataglio) only deletes plan entities that lie wholly on the removed side. A line that crosses the window's edge is left whole, so the user has to trim it by hand. The window should cut lines and polylines at its edge, so that only the part on the kept side remains. A single undo (annulla) should put everything back as it was.

Right now the OK handler loops over the plan entities and counts the non-special vertices that fall inside and outside the window. It deletes an entity only when all of its vertices are on the removed side, so anything that straddles the edge stays untouched. I'm moving the work into a shared routine that takes the entity collection, the bounds and a keep-inside flag. The form calls it with OpEsterni.Checked, and tests can call it directly. Clipping goes through CubeNativeUtils.Clipper2D rather than my own segment arithmetic. The first part reuses the original entity, and the extra parts become new entities appended at the end. A line or polyline with no part left is deleted. A closed polyline comes back as one open path, so its closed flag has to be cleared. Points, texts and blocks are judged whole by their insertion point, and for a block that is its first entity's point. Undo needs a single record in the fillet's layout (code 29), holding each changed entity as it was plus the count before the new ones were added. That layout has to match what annulla expects, which still needs a look.

This command-level test picks the window by corners through the real command. It answers the dialog by checking OpInterni, which means remove the inside. Object snap is turned off first so the picked points aren't moved. The test checks that the line across the window now ends at 2000, and that the new entity n+1 starts at 2010. After annulla it checks that the count is back to n and the line ends at 2015 again.